Installing a mission plan whose name contains a space, a dot or another regex-special character never registers as successful. The radio replies that the install is complete and echoes the name unchanged, but that reply is not recognised. Plans with such names should be confirmed like any other, so sending several plans carries on past them.

When building the install request, the expected success text is passed through Regex.Escape twice. The upper-cased missionName is escaped first, and then the whole phrase, with its leading star, is escaped again. For a plain name like ALPHA the second pass changes nothing in the name. For "BRAVO 2.1", the first pass adds backslashes before the space and the dot. The second pass then escapes those backslashes, so the pattern asks for literal backslashes the radio never sends. The reply probably matches none of the expected responses, and the install is never confirmed.

The fix is one escape over the whole phrase, with the name included as it is. I cannot simply drop the outer escape and keep the inner one, because the leading "*" would then be a quantifier with nothing before it and make an invalid pattern. I will also rewrite the comment so it says the phrase is escaped once. For the test, the fake radio should echo the full plan name from the command, not a fixed five characters. The second plan should be named "BRAVO 2.1", so the test checks that both plans are installed in order and that the list is read after each one.